The string-table and fragment namespaces for the railings feature carry the opaque name Part006. That tells a reader nothing about what they hold. They should be renamed to describe the railings domain, and every use should keep resolving and compiling so the dialogs still show the same localized text.

At present this dialog builds its property panel's window form and tab control from fully qualified calls, App.Text.Part006.StringTable.GetString361() and GetString362(). Many other files reach the same table through using directives or aliases such as StringTable or KICORE. A few also import App.Fragments.Part006, for example for ManipulatorEventArgs. The name Part006 says nothing about the contents, and these strings serve the railing ("Ограждения") dialogs. I am renaming the namespaces to App.Text.Railings and App.Fragments.Railings.

The rename only makes sense if it is applied everywhere at once. I update the declarations and every reference, both the fully qualified ones like here and the using and alias lines. I will not keep a forwarding alias under the old name, because that would leave the meaningless name alive. The StringTable method names and the texts they return stay as they are. A clean build is the main check. A quick test should confirm that GetString361 and GetString362 still return the same strings, and that the tab panel still opens with its caption.